Long sessions with the phone control app slowly leak graphics resources, because painting the title keeps allocating brushes, fonts and string formats that are never released. Separately, acting on the names list with nothing selected throws. Both should stop happening.

The title paint handler creates oFontBrush, oOutlineBrush and oStringFormat on every paint. It draws the text twice, an outline offset and then the main text, and then lets everything go without disposing it. oTmpFont is the same, but it is probably sometimes just this.Font. So I release the brushes and format after drawing, and I dispose the font only when it differs from this.Font. Disposing the form's own font would break later painting. The caller photo and SMS background image need the same treatment, along with the previous photo and the ImageAttributes.

In the list handler, the else branch reads lstNames.Items[lstNames.SelectedIndex] with no check. When nothing is selected the index is -1 and that throws. I guard the branch with SelectedIndex > -1 so nothing happens when no name is chosen. A test should check that the handle count stays flat across repeated repaints, and that triggering the handler with no selection neither throws nor stops music.